When the httpZip settings form opens, the two "exclude by protocol" checkboxes on the exclusions tab come up swapped. Saving HTTP/1.0 excluded brings it back shown as HTTP/1.1, and the reverse. Reopening and applying again then flips the setting. The checkboxes should show what was saved.

Right now LoadUI reads i_HTTPExcl and sets Excl_ByProt_no11 from bit 1 and Excl_ByProt_no10 from bit 2. The comment beside it says this matches the bit layout read from the registry. SaveUI writes the opposite layout, with HTTP/1.0 as 1 and HTTP/1.1 as 2, so every save-and-reopen swaps the two checkboxes. A value of 3 hides the bug because both boxes are checked either way. I'm treating SaveUI as the source of truth, since that is what ends up in the registry, so I'll change the load side to match. Changing SaveUI instead would reinterpret values already stored. I'll swap the assignments and rewrite the comment so it states the same bit meanings SaveUI writes.

Nothing else should need to change, but I still need to check whether anything besides SaveUI and LoadUI reads this value and which bit it expects for each protocol. The new tab tests should check only one protocol box, apply, reopen with Reopen, and assert that the same box is still checked and the other is not. They should do this for each box separately, because testing with both checked (value 3) would pass even with the bug.